In the Add/Reduce Stock report page, the code creates a fresh DataSet and a fresh Document_Data object, then immediately overwrites each one with the value from session. That wasted allocation makes the code misleading to read. The wanted outcome is the same behaviour with each variable set directly from session.

Right now Page_Load creates a new DataSet, then replaces it with the one cast from Session["dsMinimumStock"]. Inside the null check on Session["AddReduce_DocData"], it does the same thing with a new Document_Data that is replaced by the session value. Those first objects are thrown away without ever being used. They also make it look as though the variables have a safe non-null fallback, when they don't. If "dsMinimumStock" is missing, ds is null and ds.Tables.Add() throws, just as the existing comment says. So I'll declare each variable with its cast in one statement.

I'm deliberately not adding a null guard or changing the cast style here. That would change behaviour, and this is only a cleanup. What happens when the session entry is missing stays the same, and the Document_Data branch is still protected by its existing null check. Nothing else in the file has to change. There's no logic left for a new test to check. At most, a quick manual run of the report with both session entries set, and with "AddReduce_DocData" absent, should show the same output as before.